The character evolution result screen crashes when the evolved character has no item ability that both opens on evolution and raises skill level. The lookup returns nothing, and reading its ability ID then throws. The screen should open normally and keep its previous skill name and icon, the same as when the ability data itself is missing.

Right now `SettingUI` gets the item data for `StageSetCharacter.Instance.characterIndex`. It then searches `itemInfo.ListItemAbility` for an entry with `OpenIfEvolved == 1` and an `EnhanceType` of `SkillLevel`, and reads `.AbilityId` straight off the result. The doc comment already admits the flaw: `Find` returns null when nothing matches, so the property access throws before `GetAbilityData` runs. The code after it already guards `abilityInfo != null` and leaves the skill name and icon alone when the data is missing. The no-match case just never reaches that guard.

I'll pull the match into its own `ItemAbilityInfo` variable. When it is null, `abilityInfo` is set to null, so both failure paths fall into the existing guard. I could wrap the lookup in a try/catch, but that hides real errors and costs more than a null check. I'll update the summary comment and the inline comment so they describe the new behaviour. `itemInfo` itself could also be null, and this change leaves that case alone. Tests should cover a character with no matching ability: the screen sets up without an exception and the skill text stays unchanged. A matching character should still show the ability's name.